The Modbus polling code is cluttered with casts that do nothing, a leftover temporary copy of the start address, and a CRC loop variable whose name looks like debugging residue. This noise makes the frame-building, CRC and register-assembly code harder to review, and it probably draws redundant-cast warnings from the compiler or analyzers. I'd like these spots tidied so the code reads plainly. Frame bytes, CRC values, the station ID sent and the 32-bit values built from register pairs must all stay exactly as they are now.

Several spots in this file wrap values in casts that don't change anything. In the block that validates the stored output max/default floats and the buffer on/off offset, every ReadFloat, WriteFloat, ReadSingleFloat and WriteSingleFloat call casts ThsController.unitTargetStationID to byte. In the request builder, start is copied into a local start1 through a ushort cast, and only that copy is split into message[2] and message[3]. The CRC loop casts message[i] to ushort before the XOR, and keeps the low bit of crc in a variable called tmpdbg. The 32-bit read path wraps the combined high/low register expression in an int cast.

None of these conversions changes a value. The station ID argument is probably already a byte, because these calls should compile without the cast. That needs a quick check of the field's type, since an int field would no longer compile once the cast goes. start is probably already a ushort, so start1 is a duplicate. Even if start were wider, taking the high byte with the shift and the low byte with the byte cast gives the same two bytes for any value in ushort range. message is a byte array, and XORing a byte into a ushort promotes both to int anyway, after which the outer ushort cast truncates exactly as before. In the register assembly, shifting a 16-bit element left by 16 already yields an int, and the OR with the low half stays int. The outer cast was a no-op, and sign behaviour when the top bit lands in bit 31 doesn't change.

I'm choosing to delete the casts and the temporary rather than add explicit checked conversions or reshape the helpers. The goal is readability with identical output, and anything more invasive would widen the review. I'm renaming tmpdbg to lsb because that's what it holds: the least significant bit tested before the shift, which decides whether 0xA001 is XORed in. The loop bound of message.Length minus 2 stays as is, as do the 0x7FFF mask and the polynomial.

Some edge cases still need attention. If unitTargetStationID is wider than a byte, dropping the cast would be a compile error, not a silent change, so I need to confirm its declaration. The broadcast branch in the request builder keeps sending address 0 when ThsController.modbusBroadcast is set, and the register count bytes are untouched. The NaN/infinity checks and the writes of 0 in the validation block don't change. No other file needs to change.

A regression test should pin the CRC against a known Modbus RTU frame and its expected checksum. It should check that the request builder puts the station ID, function code, start address high and low bytes, and register count in the right positions, using a start above 0xFF so the high byte matters. It should also cover broadcast mode producing address 0, and the 32-bit read combining two registers where the high word has its top bit set, confirming the resulting int is the same negative value as before.